The gesture control option enum members are being renamed to AssistantControls, CallControls and MediaControls, replacing VoiceAssistant, PhoneCall and MediaControl. The gesture switch action view model still refers to the old member names, so it will not build and may show the wrong label or description. The assistant, call and media options must keep showing their own label and description under the new names.

In GestureSwitchActionViewModel, a description getter switches on ControlOption. VoiceAssistant maps to the assistant description, PhoneCall to the call description, MediaControl to the media description, and anything else to the slider description. GetControlOptionAsString does the same for the short labels. A comment in the description getter says the two switches must stay in step. The GesturesGroupControlOption members are being renamed, probably to match naming elsewhere. Once that happens, these case labels point at members that no longer exist. The fix is a straight rename in both switches, keeping the same translation for each branch. I'm not reshaping the switches, for example into a shared lookup table, because that is outside this rename.

The default branch matters here. Any member left unmatched would quietly fall through to the slider text instead of breaking the build, so both switches have to cover all three renamed members. I still need to find every other use of the old member names across the project, such as serialization, persisted settings or device mapping, and update them too. I should also check whether the numeric values stay the same. A test should check that each of the three options gives its own label and description, and that any other value falls back to the slider strings.